Several trend and histogram containers crash while computing their axis ticks when two tick positions round to the same pixel row. This happens on a very short control or when DarkLines entries sit close together, and the documentation for the left-axis calculator says outright that it throws in this case. A tick collision should never bring down the view. When two ticks land on one pixel, the axis should still draw, and the later label should win.

Both LeftAxisTickCalculator and the right-axis calculator in this container build a Dictionary<Int32, String> keyed by pixel row. Each DarkLines entry is scaled from a 200-unit reference to this.Height and truncated to int, and the first tick gets a 2-pixel nudge. Every label goes in through Dictionary.Add, and the summary admits that Add throws when two scaled lines truncate to the same pixel. At small heights that is easy to hit. For example, DarkLines[1] and DarkLines[2] can collapse to one row after truncation. The exception then escapes from inside the charting code and breaks rendering.

The smallest fix is to switch from Add to the indexer assignment. A duplicate key then overwrites quietly, so the later label ("300" over "150", or "150" over "0") is kept. I considered checking ContainsKey and keeping the first label instead, but last-write-wins is simpler and easy to document. Only one label can be drawn per pixel row anyway. The right-axis calculator has the same pattern, mirrored from controlSize.Height, so I change it the same way. I update the summary to describe the new behaviour rather than the throw.

The same Add-on-pixel-key pattern appears in the other histogram and centred-axis containers, including the IMP, CFM and symmetric ones, so I fix them all together and keep them consistent. A test should use a Height and DarkLines values that make two ticks collide on each axis. It should assert that no exception is thrown and that the key holds the later label, with the remaining ticks unchanged.